The report endpoints (Report/Invoice, Report/PreviewInvoice and Report/BookingSummary) have no test coverage for callers without a token. A request with no token must be turned away and must change nothing: no invoice number on the appointment, no image data, no PDF on disk. Without tests for this, a regression here would go unnoticed, so the existing report tests should cover the tokenless case.

The report tests today only call each endpoint with the default token. They check that the invoice PDF is written, that the preview returns a PNG, and that the booking summary PDF holds the patient's name. Nothing checks what a tokenless request does. I am not sure each controller is guarded the same way, so I want tests that state the expected behaviour of each endpoint. Other test files are gaining similar checks, asserting IstokenExpired or an empty payload for a null token. I will follow that pattern, passing null as the token to api.Post, rather than write a separate auth test class.

For Invoice, I assert that IstokenExpired is true and that Appointment(id).InvoiceNumber is still null afterwards, so a rejected call cannot have numbered the invoice. For PreviewInvoice, "data" should be an empty string. For BookingSummary, the reply should not be Ok, and BookingHistory_{id}.pdf must not exist. I delete that file first so a leftover from an earlier run cannot hide or fake the result. Each tokenless call comes before the authorised call in the same test. That way the authorised call also proves the refused request left the appointment ready to invoice or summarise. If these checks fail, the controllers probably need their token check, which I still have to confirm.